The sync status screen's view model still carries a private helper that turns a device name into a lowercase, hyphenated storage name, although the screen no longer uses it. The backup report also keeps its own byte-size formatter, which duplicates formatting needed elsewhere. Please drop the dead code and have reports use one shared size formatter, with no visible change to any screen or report.

ToSafeBucketName in SyncStatusViewModel is private. It lowercases the name, folds Turkish letters to ASCII, turns spaces and dots into hyphens, strips everything outside a-z, 0-9 and hyphen, and trims edge hyphens. It returns "unknown-device" only for null or whitespace input, and an empty string for something like "!!!". Nothing in the view model's sync or logging flow needs it anymore. Because it is private, removing it is safe at the API level: if anything in the class still calls it, the build will fail. I won't keep it around "just in case". If naming storage containers is needed again, it belongs in shared code, not in a view model, and its empty-result case would need a decision then.

In the same pass, the report document stops using its private FormatSize and calls the shared formatter for both the summary total and each row's file size. The shared version must behave the same way: divide by 1024 until the value is below 1024 or the unit reaches TB, then format with "0.##" and a space before the unit. A test should pin 0 as "0 B", 1024 as "1 KB", 1536 as "1.5 KB" (decimal separator depends on the current culture), and a huge value staying in TB. The view model change needs no new test.